When a question checks a sheet's horizontal or vertical page breaks, the recorded answer is not the number of printed pages. It should be the break count plus one, stored as text, so that answers for "H" and "V" definitions can be compared and graded correctly.

In the branch that checks page breaks, the code assigns sheetObj.HPageBreaks + 1 or sheetObj.VPageBreaks + 1 to ar.KsAnswerTxt. That adds one to the collection object itself and not to its size. Through late-bound interop this either fails or produces something meaningless, never the page count. The H branch also casts sheetObj.HPageBreaks[1] to an HPageBreaks collection. That indexer returns a single break, not the collection, so the cast is wrong, and it probably throws on a sheet with no breaks. I'll read Count from each collection, cast it to int, add one, and call ToString, since KsAnswerTxt holds text.

I'll keep the hPageBreaks local but point it at the collection itself. Then a sheet with zero breaks reports "1" rather than failing. The condition checks for "H" before "V", so a definition containing both letters still takes the H path. A test should pin down zero breaks giving "1" and two breaks giving "3", for both the H and V cases.